The range-selection and angle-display code in this control is hard to read. It is full of temporaries named num2, num3, num5, obj and flag, and of locals that only copy a field before passing it on. It also compares a data id against the bare number 65536 to decide whether to show rotations. Maintainers cannot easily tell what the angle formatting computes or why the rotation display is switched on. The code should say what it means, and the meaning of 65536 should be visible, while the text shown in the boxes and the disposal behaviour stay exactly as they are.

Several pieces of the code use needless indirection. DisposeComponents copies `components` into a `Container` local, checks it for null, and calls Dispose through an `IDisposable` cast. angletotext splits x into a whole-turn count, `num`, and a remainder, `num2`. It then rounds the remainder into yet another variable before formatting it. DRangeBAR's text formatting rounds `num` and then copies it into a fresh `num2` in every branch except the angle one, just to call ToString. The two Scroll handlers load the bar and textbox fields into locals before calling DRangeBAR. None of these steps adds behaviour; they only obscure intent.

The least obvious part is the angle branch in DRangeBAR. It sets `flag` to whether the data id equals 65536 and passes it as the showrot argument. A reader has to guess that 65536 means "speed in rotations". The data-output ids seem to live in `tran_base.analog_output`. Comparing against the named member there, AM_SPEED_ROTATIONS, explains the condition where it is used. Before I rely on that, I need to confirm the member's value is 65536, so the comparison stays identical. getdataidforindex seems to return an unsigned id, given the `& 0xF000` test next to it, so I will cast the enum member to uint rather than cast the id to the enum.

I am keeping the scope to renames and inlining, with no restructuring. In angletotext, `turns` and `degrees` describe the split. Calling Math.Round inline within the ToString expression keeps the same rounding precision, 2 or 3 places, and the same format strings "000.00" and "000.000". The special case for exactly one turn with zero remainder still returns "360.000°". In DRangeBAR, `num` is already reassigned to the rounded value, so formatting it directly gives the same text. The Scroll handlers pass the fields in the same order, textbox then bar, which matches DRangeBAR's parameter order. In DisposeComponents, a direct call to components.Dispose() behaves the same as the cast, as long as `components` is a Container or another IDisposable.

One edge case I considered is reading the field twice in the dispose path instead of once. This is a UI control disposed on its own thread, so that makes no difference. The uint conversion of x / 360.0 stays as it is, including how it handles negative angles. I am deliberately not changing any numeric behaviour here. GC.KeepAlive calls remain where they are.

A test should pin the exact strings angletotext returns. It should cover showrot true with whole and fractional turns, showrot false for values below 360, exactly 360 giving "360.000°", and a value just over one turn. It should also cover DRangeBAR's text for each data-scale threshold (below 10, 100 and 1000, and above). Finally, it should check that the rotation format is chosen only for the AM_SPEED_ROTATIONS id, confirming the named constant matches the old literal.